Gameplay tuning numbers for the explosive throwable are hard-coded literals inside the class: its triggering distance, its gravity, and how long it stuns the player. Designers want to tune these, along with similar timing values on other interactables and the boss shield, from one shared place. They should not have to search through individual behaviour scripts to change a number.

Today ExplosiveThrowable sets _triggeringDistance to 2f and _gravity to 3 in Awake. Both explosion paths call StunPlayer(2) before Explode(): the landing path and the proximity coroutine. That stun value appears twice, so changing it means editing both spots and hoping they stay in sync. The same scattering is happening in HeroGuyBossShield, ExplodableInteractable and EnemyInteractable, so I'm moving all of them into Constants.Gameplay. I'm not using serialized inspector fields because those values could drift between prefabs. A single static table keeps one source of truth.

The goal is no behaviour change. The new constants have to hold exactly 2 for the distance, 3 for the gravity, and 2 for the stun. The stun constant must also keep the type that StunPlayer expects. Awake being virtual means subclasses may override these values afterwards, and that should keep working. A test should check that both explosion paths apply the same stun duration and that the defaults are unchanged.